The treasure hunter tests check the tower run, giving up and unlocking, but nothing checks the pick-up rewards page. A regression in opening that page from the treasure hunter top, or in getting back from it, would go unnoticed. I want a test showing that the top's pick-up button opens the drop rewards page and that its back button returns to the top. The file's header map should list the back path as well.

The test class opens with a comment that maps each flow. For pick-ups it says only that OnPressPickUpReward leads to PageTreasureHunterPickUpReward, and no test in the class exercises that page. The existing tests already have what I need: Client.Boot, the Top helper, Client.Tap on HomeManagerTreasureHunter with a handler name, and Client.Shows with a TransitMode. So a short navigation test fits without touching any other file. I boot, go to the top, tap OnPressPickUpReward, and assert TransitMode.TreasureHunterPickUpReward. Then I tap OnPressBack and assert TransitMode.TreasureHunterTop.

I tap OnPressBack on HomeManagerTreasureHunter rather than on some page-level component. The claim that the manager's back handler routes from the pick-up page to the top is an inference I still need to check against the manager. The test should pin the round trip only. It should not check reward contents, since those depend on data the test doesn't control. I also update the header comment so the pick-ups entry names OnPressBack going to the top, which keeps the map in line with what the tests cover.